Calibration lookup through the calibration service finds nothing. When the download provider asks for the files available to the connected controllers, the list reader returns no list at all (null), not even an empty one, so no calibration is ever offered. It should ask the service for each controller's calibration history by ECM code and list every calibration the service reports, with its description, revision date, ESN range, warranty flag and campaign number. Entries the service marks as failed, such as an unknown ECM code or a refused sign-in, should be left out, not shown as calibrations.

Right now `CalibrationListReader` is a stub. `SearchCore` returns `default(List<ICalibrationFile>)`, `ReadCalibrations` does the same, and `ParseValue` returns null for any input. The reader also has no constructor that takes the service client. The download provider's `FindFiles` is about to build a reader from its `EcmInfoDownloader` and call `Search`. So the reader needs a constructor that passes the downloader to `EcmSearchProviderBase`, and it needs a real search behind it. I'm assuming the base class exposes that downloader as `Downloader`. I should confirm that before I depend on it.

The search loops over `ecmsInformation` by index. For each module it builds an `EcmInfoDownloader.SearchRequest` from the module's ECM code and opens the history stream with `Downloader.Search`. It reads that stream and disposes it before moving to the next module, and it gathers everything into one list. Returning a fresh list rather than null means an empty module set gives an empty result, and callers no longer need a null check. I keep the parsing in `ReadCalibrations`, which already takes the request and the stream. The request is useful there: when an entry's own `ecmCode` is blank, the calibration can fall back to the code that was searched.

For parsing I use `DataContractJsonSerializer` on a list of `CalibrationHistoryInfo`. That matches how the client reads the service's other JSON answers into the types in `JSONResponseSerializers`. I could route the parsing through the client instead, but `Search` deliberately returns the raw stream, so the reader owns the decoding. The service puts its own status code on every entry, including refusals. Anything that isn't `StatusCodes.Success` is therefore skipped and never becomes a calibration with empty fields. Each accepted entry becomes a `CalibrationFileEntry` wrapping a `CalibrationFileInfo`. I mark it loaded, since the history already carries all its metadata and nothing more needs fetching.

`ParseValue` treats null, empty and whitespace-only text as "no value" and trims anything else. That way the service's blank padding doesn't leak into descriptions or ESN ranges. It also makes the `?? request.EcmCode` fallback work for an `ecmCode` that is whitespace, not just null. Elsewhere in the same set of changes, the provider's `Validate` and `CalibrationDownloadCheck` stop being constants and go to the service. `DownloadChecker.FindMatches` starts producing locations from download checks too. None of those are needed for the list to reach a caller.

A test should feed the reader a stubbed history stream and pin down several things. Entries with a non-success status are dropped. Whitespace-only fields come out null and padded fields come out trimmed. A missing or blank `ecmCode` takes the searched code. Every returned file reports itself as loaded. With several modules, the result holds each module's calibrations in module order, and zero modules gives an empty list rather than null.